This file has small bits of noise that make it harder to read. The date-format strings for the saved last-charge time are wrapped in redundant parentheses. The sign-in failure branch stores the popup in a local variable that is never used. We want these cleaned up without any change in behaviour, so the code reads plainly and stops raising compiler and IDE warnings.

The play-count recharge logic writes PersistentData.lastChargePlayDate with ToString(("yyyy-MM-dd HH:mm:ss")) in two places: once when the stored date fails to parse, and once after adding recharged plays. The extra parentheses around the literal do nothing. In the sign-in result switch, the default branch assigns MessageManager.ShowPopup(...) to a PopupUI local named popupUI. Nothing reads it, so it only produces an unused-variable warning. The call itself has to stay, because showing the "label_sign_in_failed" popup is the point of that branch.

I am dropping the inner parentheses and calling ShowPopup as a plain statement with the same arguments. The stored date format and the popup's button and 30 argument stay as they are. That matters because lastChargePlayDate is probably parsed back elsewhere. A related cleanup goes alongside in another file: an inline return of the rounded damage, and a redundant float cast removed. No new test is needed. Existing checks on recharge timing and the sign-in failure popup should still pass unchanged.